A world event line that contains a gift placeholder, such as "送你{Gift:1}吧", does not come through the conversation text pattern step intact, and may never return at all. The step should return promptly with the line unchanged, the placeholder kept, so the conversation is not stuck or garbled.

UIWorldConversation.GetPatternText scans a line for brace tokens and substitutes the ones it knows. I still need to look at that scan. My guess is that when it reaches a token it does not handle itself, like {Gift:1} with its colon argument, it either finds the same brace position again without moving forward, which makes it spin, or it rewrites the token. The fix is to move the scan past any token it does not own and leave that token's text as it is. Stripping unknown tokens is the wrong fix, because the gift placeholder probably gets resolved at a later stage and has to reach that stage unchanged.

The test should call GetPatternText on exactly "送你{Gift:1}吧" inside Task.Run and wait at most 3000 ms. That way a hang shows up as a failed test and does not freeze the runner. It should then assert that the result equals the input, character for character. The text on both sides of the token must survive, and the token must survive with its argument intact.